When saving a customer in the customer dialog fails, the error is silently swallowed. The dialog stays open, nothing is logged, and the user gets no feedback. Failures should be recorded for diagnosis and shown to the user so they know the save did not happen.

Right now the save path in `CustomerDialog` calls `DbContext.SaveChangesAsync()` and closes the dialog on success. Any exception lands in an empty `catch (Exception)` block. The dialog just stays open with no message, and we keep no trace of why it failed, whether the cause is a constraint violation, a concurrency issue or a lost connection. The catch-all is the cause.

I'll keep the catch so the dialog stays open and the user's edits aren't lost. Inside it I'll inject an `ILogger<CustomerDialog>` and log the exception with `editModel.Id` as a structured property. I'll also inject MudBlazor's `ISnackbar` and show an error-severity message in Turkish that includes `ex.Message`. I prefer that to rethrowing, which would likely break the component's UI.

`ex.Message` from EF can be vague, since the inner exception usually holds the detail. The full exception goes to the log, so the detail is kept there.

A test should force `SaveChangesAsync` to throw and assert three things: an error is logged, a snackbar error is added, and the dialog is not closed. `ISnackbar` probably needs to be registered through MudBlazor services; that needs a check.